The KMZ import does not name its draw modes the same way everywhere. The import engine, the command-line prompt, the import window and the name helpers each refer to the modes (block with a text label, lines, polygons, point options) by different names. The code does not fit together as a result. I want one shared set of draw-mode names used throughout, so that the "block plus text" choice behaves the same from the dialog, the prompt and the engine.

In the import engine, the point-placemark path handles the block-with-label mode in two places. First, the duplicate check treats a placemark as existing if its label is at start[0]. In that mode it also counts if the tagged label is found. Second, the drawing switch shares the Block case: it inserts the block, sets the label through the FAT/FDT ID tag or the LabelTags order, and in this mode also adds text at TextBelowBlock under the insert point. All of this refers to DrawAs.BlockAndLabel. The other callers use different spellings for the same idea (Both, BlockText), so they disagree. The enum probably now lives in JalteRo.Core.Drawing, which means the engine needs that namespace imported too.

I'm renaming the references to DrawAs.BlockText rather than adding an alias member. Two names for one mode would let the comparisons drift: the duplicate check could match one name while the draw switch matches the other. The behaviour must stay exactly as it is. The tagged-label lookup still applies only to the block-plus-text mode, and the text offset and height still come from the options. The prompt's "Both" keyword has to map to BlockText in both directions, and the window's point choices need to use the shared names as well. A test should import a point placemark as BlockText and check two things: the block is inserted and the text sits below it. A second import of the same placemark should then be counted as SkippedExisting.